When the child device scanner fails to create a dongle, the HID device it opened is left open. A single failing out-of-range action also stops that worker, so later actions never run. Failures should be logged, with nothing left open and no work dropped.

In CreateDongleDevice, usbHidDevice and gnpHandler are only declared, not initialised. The catch block just logs the message. If an exception comes before a protocol handler exists, the dongle is never saved. Nothing else holds the HID device then, so it stays open. To dispose it in the catch, I first set both locals to null. Then I dispose usbHidDevice only when gnpHandler is still null. Once a handler exists, the dongle has probably taken ownership of the device and will release it elsewhere. Disposing it here as well could release it twice, so I need to check that ownership before relying on it. The null-conditional covers a failure that happens before the device is opened.

In ExecuteOutOfRangeActions, the loop catches only the exception that Dispose causes. Any other exception from an action escapes and ends the worker. I add a general catch after the dispose case that logs the full exception and continues. The dispose case still breaks the loop. The work queues in the firmware update code get the same log-and-continue change. Tests should check two things: a throwing action does not stop later queued actions, and a failed dongle creation with no handler disposes the HID device.